The button layout, clipper registration, content-size and rubber-band code in Rubberband_Scroller uses opaque local names: num, num2, num5, list, item2, component, and a second num2 in the overshoot branch. Their explanatory comments have to do the work the names should do, which makes the grid maths and the rubber-band easing hard to follow or review. I want these locals to have names that say what they hold: the button index, the column offset, the sorted button list, the x offset, the extra row, the overshoot fraction. Layout, sorting and scrolling must behave exactly as they do now.

The layout routine walks the children of buttonsGroup and places them on a grid. Right now num counts buttons placed so far, num2 is the column offset, and list holds the sorted children. The offset starts at -buttonRows / 2 and wraps back once it reaches buttonRows - buttonRows / 2. The loop variable item2 is each button, and num5 is the x coordinate used in the vertical layout. In the content-size check, num is the extra row added when the child count does not divide evenly by buttonRows. In LateUpdate, num and num2 are both the clamped overshoot fraction passed to Mathfx2.Sinerp, one per edge. AddToClipper calls its exPlane local component. None of these names says what the value means, so the comments explain the intent ("num / buttonRows is already integer division", "Rounds the row count up") and the code alone does not.

The work is only renaming. num becomes buttonIndex, num2 in layout becomes column, list becomes buttons, item2 becomes button, num5 becomes x, component becomes plane, and the size flag becomes extraRow. Both overshoot values become overshoot, because they mean the same thing at opposite ends. I also rename the sort lambdas' obj1/obj2 to a/b, keeping the argument order so that ascending still compares a to b and descending compares b to a. I update the comment that names num to say buttonIndex. I leave num4, the local copy of buttonSize, as it is for now, since it is read in many places and renaming it would widen the change with little gain. I prefer renaming over restructuring, such as pulling the grid maths into a helper or replacing Mathf.Floor on an integer quotient, because any change to an expression risks shifting a position, and this change should carry no risk to layout.

There are scoping points to check. The two overshoot locals live in sibling else-if blocks, so C# allows the same name in each. I still need to confirm that LateUpdate declares nothing called overshoot in an enclosing scope. In the layout method, the new lambda parameters a and b, and the local x, must not collide with any other local in that method. The first foreach keeps item, and the second loop now uses button, so the two loop variables stay distinct. I should also check that no field of the class is named buttons, column, x, or button. A local would silently shadow a field here instead of failing to compile.

Behaviour has to stay identical, including the quirks. Names still sort as strings, so "10" comes before "2". The horizontal layout still ignores buttonRows. The column offset still wraps at the same bound. Because the change touches no expressions and no conditions, the risk is limited to a mistyped identifier. The compiler catches most of those, but not shadowing.

No other file should need to change. All the renamed identifiers are method locals or lambda parameters, and no public member or serialized field is renamed, so inspector data and callers are unaffected.

A test should pin down the numbers the comments already state. With buttonSize 64, buttonPadding 10 and two rows in the vertical layout, buttons should land at x = -42 and 42. Five buttons in two rows should give cButtonsSize of 222. An overshoot of 64 past an edge with rubberBandDistance 128 should feed 0.5 into Sinerp. Checks on ascending and descending sort order, and on horizontal x positions for a few buttons, would confirm that the lambdas and the index arithmetic are unchanged.